The depository export methods in exportdemat do not agree on the type of their two library-object parameters. cenexport asks for Velmera.branomex and AldeRia.branomex, and its siblings ask for AldeRia.ldclasslibrary. Callers therefore cannot pass the same Ldcommon library object to every export. All export entry points should take that one common library type, so the dispatch code and the build stay consistent.

Today cenexport declares loVelmera as Velmera.branomex and loAldeRia as AldeRia.branomex. Every other export method in the class, such as iciciexport, utiexport, boiexport, ifcicdslexport, mangalexport and CdslUnPledgeExport, takes Ldcommon.ldclasslibrary for its first library object. Those methods still type the second one as AldeRia.ldclasslibrary. Those sibling signatures are being moved to Ldcommon.ldclasslibrary for both slots. They are also becoming parts of a single partial expodem class, and their usings for AldeRia, initconnect and Initconnect.InitializeConnection are being dropped. If cenexport keeps its Velmera and AldeRia types, it stays the odd one out and still needs those assemblies.

I am retyping both parameters to Ldcommon.ldclasslibrary and keeping the names loVelmera and loAldeRia. Renaming them would touch the whole method body for no real gain. The body still needs a look, because any member used through these objects has to exist on ldclasslibrary, and any Velmera or AldeRia using at the top of the file probably has to go. Callers that pass branomex instances must be updated to pass the Ldcommon object. A compile-level check that every export accepts the same library instance, plus one cenexport run that writes its files, would pin this down.